The comments and XML documentation in this designer control name the usage types with shorthand that does not match the real DTSUsageType members. They say READONLY, READWRITE and UNUSED, but the enum members are UT_READONLY, UT_READWRITE and UT_IGNORED, and there is no UNUSED at all. Anyone reading the UsageType property docs or the loading and removal code has to work out which enum value is meant. The docs should use the exact member names so they can be searched and trusted.

The UsageType property's summary says the default is READONLY. The comment in the loop over dtsVirtualInputColumnCollection says columns that are "READONLY or READWRITE" become grid rows while "UNUSED" ones stay unticked. The removal path says the input column "is set UNUSED". The code right next to these comments uses DTSUsageType.UT_READONLY, UT_READWRITE and UT_IGNORED, and the SetUsageType call passes UT_IGNORED. So "UNUSED" is an outright mismatch, and the others are just abbreviations. The cause is loose wording only. Behaviour is correct and stays as it is.

I am changing only comment text, to the exact enum member names, so a search for UT_IGNORED finds the explanation next to its use. I am not renaming anything or adding aliases, because the enum belongs to the DTS API and the conditions already read correctly. I also won't reword the default claim beyond the name: whether the field behind UsageType really starts at UT_READONLY still needs a look at its initializer, and I should confirm that rather than assume it. Other files may use the same shorthand and could need the same cleanup. Since nothing executable changes, no new test is needed. A build to check that the XML doc comments are still well formed is enough.